The warranty module in the workshop application throws BeltaroException with named arguments (customStatusCode, dialogMessages, BeltaroStatusCode values) that no longer match the exception's constructors. Other workshop modules have the same problem under different names. As a result, the calls do not resolve against the constructors. The warranty throws need to be brought in line with the rest of the workshop code. Confirmation prompts must still reach the caller as yes/no dialogs, and business failures when sending items to the cashier must still surface as code 412 with the collected message text.

Three places in this warranty code raise a yes/no confirmation. Two are when the SG/Item is missing from the imported mirror table and PerguntaIncluir is false. The third is when PerguntaInformeNroSg is empty. Each passes an empty detail string, customStatusCode set to (int)BeltaroStatusCode.DialogConfirmation, and the dialog under dialogMessages. The cashier-sending routine has two more throws. One fires when errorMessage is non-empty before the commit, and one sits in the catch after the rollback. Both use customStatusCode with BeltaroStatusCode.BussinesException. The rest of the workshop modules each invent their own spelling: codigoErro, acaoDialogo, mensagem, data, dialogConfirmation, confirmationDialog, dialogConfigSM. They don't agree with one another, and the constructors take none of these names.

I'm settling on the single vocabulary the other modules are moving to. That is message, statusCode and errorCode for codes, and dialogo for the confirmation model. Keeping customStatusCode and the enum here would need another overload just for this file, which adds to the drift rather than fixing it. For the dialogs I pass only the message and dialogo, and I drop the empty detail string. That matches the form the service-deletion and price-policy prompts use. Some other callers still give statusCode 208 explicitly next to dialogo, so I need to check that a dialog-only call produces the confirmation status the front end expects. If it doesn't, I'll add statusCode: 208 here too. The two business throws become statusCode: 412, the same code the PPS chassi check and the missing-solicitation check use.

Behaviour around the throws stays as it is. The pre-commit check still throws inside the try, so the catch still rolls back the whole invoice. The catch still rethrows only e.Message, so the step messages joined by " // " still reach the caller as a single 412 failure. Whatever the previous enum value mapped to, the number the client sees is now plainly 412, and I should confirm nothing compared against the old enum value. The other modules change with this, including a convenience constructor that takes a caught exception plus a message.

A test should set PerguntaIncluir to false and assert two things: the thrown exception carries the dialog, and it carries the confirmation status. The same goes for an empty PerguntaInformeNroSg. Another test should force a step error while sending to the cashier. It should assert a 412 with the collected text, and check that no cover, items or cashier entry remain.